The modem event handlers in the isolation screen take parameters with generic placeholder names such as `data1`. Readers cannot tell what each value means without tracing the modem events. The parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

Three modem event handlers in this screen each take a single argument called `data1`. CurrentModem_IsolationDebugArrived gets a string, CurrentModem_IsolationResultArrived gets an int, and CurrentModem_FreeChannelFinded gets an int. The placeholder name hides what the value is. The only handler that uses its argument is IsolationResultArrived, which puts `data1.ToString()` into tbxValue inside a synchronous Invoke. I am renaming the parameters to `message`, `isolation` and `channel`, and updating that one use. The same cleanup is going through other screens and chart code, for example renaming the operator handler's argument to `operatorName`.

I am renaming only. I am not introducing wrapper types or changing the event signatures, so subscriptions still bind as before. Parameter names are not part of delegate compatibility in C#, so the modem side probably needs no edits, but it is worth a quick check that nothing refers to these names. FreeChannelFinded keeps its odd spelling, because renaming the method would touch every place that subscribes to it. A test only needs to confirm the build still succeeds and that the isolation value still shows up in tbxValue.